The report service still relies on the old ControlConverter helper to check its inputs: that the company standard from the login cache is present, that a report was passed in, and that a fixed report's definition is never overwritten. Neighbouring DevExpress service code is moving off that helper and off the string and cast extension methods, so this service is one of the last places tying the project to them. It should use the same argument checks as the rest of the service layer, and the fixed-report rule should still fail with a clear technical error.

Today five places call ControlConverter.Assert. The one in the method that builds the company-standard criteria runs after CheckAndCreateFixedReports, and the others are in SetRelation, SetFieldsOfUserCreatedReport and GetCompanyStandardAttributes. Four of them pass an object and a name, which probably means a null check on the company standard or the report. The fifth passes a boolean, !report.IsFixed, with the message "Fixed reports can not change there report". The other service files now call ArgumentGuard.CastAs instead of ControlConverter.ControlAs, and use string.IsNullOrEmpty instead of extension methods. This file should match them so that ControlConverter can be retired.

For the object checks I call ArgumentGuard.CastAs with the same object and name string. I am assuming an overload that takes a name and fails on null, as the old Assert probably did. The calls elsewhere pass a bool as the second argument, so I still need to confirm this string overload exists and what it throws. The boolean check does not fit a cast-style guard, and adding a separate assert-style member to the guard only for this one call seems poor value. So I write it as an explicit check: if report.IsFixed, throw a TechnicalException with the same message text, spelling mistake included, so that any callers or translations matching on it keep working. Whether Assert threw TechnicalException before still needs a look, because catch sites may depend on the exact type. I do not change the order of the checks. In the first method the guard still runs after CheckAndCreateFixedReports, and I do not change that here.

Tests should cover these cases:
- A null company standard in the login cache fails in the criteria method, in SetRelation and in GetCompanyStandardAttributes.
- A null report fails in SetFieldsOfUserCreatedReport.
- A fixed report raises TechnicalException with that message and leaves ReportDefinition, UserName and DateModified unchanged.
- A non-fixed report still gets all three stamped.